The monitor-column control and the form that listens to it disagree on which event kinds they use. The control raises add, multiselect and deselect events with one set of event-type values, and the form's handlers test for different ones. So adding a column or toggling the Add Template button probably never happens. Both sides should use the same event kinds so the handlers respond.

Right now the column control fires columnMasterAdd, columnMasterMultiselect, columnMasterDeselect and columnMasterLink with tvMonitorEventType.ColumnAdd, ColumnMultiselect, ColumnDeselect and ColumnLink. The form's handlers check e.Operation against AddColumnMaster, ColumnSelectedForAdd and ColumnAddCancelled. Those values don't match the ones the control sends, so the guards most likely fail: AddMonitorColumn is never reached and cmdAddNewTemplate is never enabled or disabled. The enum itself probably needs to end up with one short set of names, Add, MultiSelect, Deselect and Link, and both sides should use exactly those. I could instead translate between the two vocabularies in the handlers, but that keeps two names for one event alive. I'll rename at both the raise and the compare sites.

The payloads stay as they are: the column name for add and link, "Add Template" and "All Deselected" for the other two. Nothing visible here compares against Link, so any listener for it still needs a look. The same cleanup touches tvSortType, where NoColumnSort becomes None in AddMonitorColumn. A test should raise each event from the control and check that the form reacts: a column is added, and the Add Template button's Enabled state flips on multiselect and on deselect.